The console app in ControlBoardApp never runs anything. The jog dial and keypad handler objects are created, and printing handlers exist, but no entry point connects them or starts the devices. Running the app should report button, jog and shuttle events live until the user presses Enter.

Right now the class holds static instances of AxisJogDialHandlerClass and AxisKeyPadHandlerClass. The doc comment describes button handlers that print the device id, the board part, the button index and DOWN. Nothing subscribes those handlers to the device events, and nothing calls Start on either device, so the program has nowhere to begin and no output can happen. I'll add a static Main that subscribes to the events: ButtonDown, ButtonUp, JogMove and ShuttleMove on the jog dial, and ButtonDown and ButtonUp on the keypad. It then starts both handlers and blocks on Console.ReadLine.

Subscribing before Start matters, or the first events could be missed. Blocking on ReadLine keeps the process alive while the handlers deliver events, presumably on their own threads. That needs confirming in the handler classes. I also need to check that the handler method signatures match each event's delegate type. If the devices are missing, Start's behaviour is probably up to the handler classes. A manual check should confirm that each device action prints exactly one line, and that pressing Enter ends the program.